When connected to an AMT machine, the system object only offers remote power control. There is no way to read or clear the firmware event log, or to list, add and remove event filters. I want those available from a connected system, over both WS-Management (newer firmware) and SOAP (older firmware such as 2.6). The event data should be fetched with the cache when auto-fetch is on, and released on disconnect.

Today `AmtSystem` builds only `Remote` on connect, from `RemoteControlService`, and `Disconnect` clears `WsMan` and `Remote` before setting the Disconnected state. When `AutoFetchCache` is on, it fires `OnFetchCompleted` without fetching anything. I am adding an event manager as a second part. It is built the same way as `Remote`, through `Service(new EventManagerService())`, with a reference back to the system, so it can choose between WS-Management and SOAP. The tests need 8.1 firmware to go through WS-Management and 2.6 through SOAP. When auto-fetch is on, the event manager's cache has to be fetched before `OnFetchCompleted` fires, so listeners see filled data. On disconnect it is disposed and set to null, not just dropped, because it probably holds subscriptions or other state.

Some firmware modes lack sensors, alerts and subscriptions. For those I am adding a settable `LimitedFeatures` flag, plus a `CALL_SKIPPED` status that is distinct from `FAILED_WEB_CALL`, so a call that was never attempted is not reported as a failure. The event manager code itself changes elsewhere. Tests should pin down, for both firmware paths, that the log has the right length, entity strings, detail text and timestamps; that clearing leaves both the client log and the device log empty; and that a filter round-trips through add, list (with its filter and action strings) and remove.